This service file no longer compiles. The shared model types are now reached through the `CommonModel` classes in `CynoTix.Models` and `CynoTix.Models.APIModels`, but the file still imports them as if they were namespaces. It also imports several namespaces it probably no longer needs. The project should build again without changing any behaviour.

Right now the file imports `CynoTix.Models.APIModels.CommonModel` and `CynoTix.Models.CommonModel` with plain `using` directives. Elsewhere in the project, files that reach the same model types are switching to `using static` on those two names. That suggests `CommonModel` is a class holding nested types rather than a namespace, and a plain `using` of a class is a compile error. The simplest fix that leaves the method bodies alone is to import both as `using static`, so the nested types such as `ResponseModel` and `ApiResponse` still resolve unqualified. Fully qualifying every use, or turning `CommonModel` back into a namespace, would mean touching far more code.

I'll also drop the imports that probably no longer resolve or aren't needed: `CynoTix.Constants`, `CynoTix.Services.Common`, `CynoTix.Util.HttpUtil`, `CynoTix.Util` and `CynoTix.Models.Admin`. I still need to check that nothing in the file relies on them. One risk is that both `CommonModel` classes nest a type with the same name, which would make references ambiguous, so the build has to be checked for that. The same import fix has to be made in every other file that uses these models. The test is simply a clean build with no change in runtime behaviour.